Closing an Oracle connection opened in Direct mode deletes the process-wide unpacked cloud wallet directory. Any cloud-wallet connection that still needs that wallet then loses it. Closing a Direct connection should leave the unpacked wallet alone. Closing a cloud-wallet connection should still clean it up.

Today CloseConnection casts the connection to DbConnection, closes it if it is not already closed, and then, inside a try that swallows failures, recursively deletes OracleWalletHelper.UnpackedWalletPath whenever dbConnection is not null and the directory exists. The comment there admits the consequence: the wallet directory is shared by the whole process, so closing any Oracle connection removes it, Direct ones included. A Direct connection never reads that wallet, so it has no reason to remove it.

I can tell a cloud-wallet connection apart by its TnsAdmin. That is the only connection pointed at the unpacked wallet. So before closing, I check whether the OracleConnection's TnsAdmin equals UnpackedWalletPath, and I gate the delete on that flag instead of on dbConnection being non-null. A non-Oracle connection gives null from the cast, so the flag is false. The test should unpack a wallet, close a Direct connection and assert tnsnames.ora still exists, then close one with TnsAdmin set to the wallet path and assert the directory is gone.